Several dialogs tear themselves down by disposing instead of closing, so the normal closing events never fire and callers or UI tests waiting on the dialog cannot observe a proper shutdown. Every dialog should end through the regular close path while keeping its result in GVars.comments.

In this form, the cancel button, the timer's expiry branch and the confirm handler each set GVars.comments, set canclose to true, and then call this.Dispose(). The form also has check_flag wired to FormClosing, which probably refuses to close unless canclose is true. Dispose skips FormClosing and FormClosed entirely, so check_flag never runs. A modal dialog is also destroyed from inside its own event handler while ShowDialog is still pumping. Close goes through the ordinary sequence. check_flag sees canclose already true and lets the form close, so the guard stays meaningful. Removing the guard instead would lose protection against the window's own close box.

The same swap is needed in the other dialogs that end with Dispose(), including the Escape key handler and the btclose handlers. After Close, a modal form is hidden but not disposed. The callers still need a look to make sure they dispose it after ShowDialog returns. A test should show that each path leaves the expected GVars.comments value and that control returns cleanly to the caller.